The HVAC and device-capability enumerations use a jumble of naming styles. Set points are called sHeat, sCool, mControl and Current; modes mix Heat/Cool/Auto with an Invalid placeholder; the temperature scale says Celsius where the rest of the domain speaks of centigrade; and the module capability flags carry long "Module...Bit" names. The thermostat record and the driver-facing code are hard to read against the commands they send, such as SETMODE HEAT and GET SP. Members should follow one consistent, self-describing scheme across the HVAC, fan, scale and capability enums. Behaviour and configuration parsing must stay exactly as they are today.

The thermostat record leans on these enums throughout. It maps the scale character 'C' to ETemperatureScale.Celsius. It guesses the scale in the HeatSp and CoolSp setters from the value, using thresholds of 40 and 44. It reads temperatures through GetTempValue with EHvacSetPoint.Current, sHeat and sCool. Its CurrentSp property returns mControl for any X10 protocol and otherwise picks a set point from _sysMode. The mode-change code sends "SETMODE HEAT" or "SETMODE COOL" and then stores EHvacMode.Heat or Cool. So the wire vocabulary is upper case, and the enum that records it is not.

No single name is the problem. The members were named without a shared convention: a lowercase "s" or "m" prefix on some set points, a bare "Current" that does not say it is a temperature, and a "mControl" whose meaning only becomes clear from the X10 comment ("the SP means the control"). I want the names to say what they are. HEAT_SP, COOL_SP, CURRENT_TEMP and CURRENT_SP do that. Modes become HEAT, COOL and AUTO, with UNKNOWN as the placeholder. The capability flags get short names such as CanPan, HasAudio and UsesActiveX.

I considered adding the new names as aliases beside the old ones with the same values and moving callers over gradually. I am not doing that. With duplicate values, Enum.ToString and Enum.Parse become ambiguous about which name comes back, and the mode and fan lists are built with Enum.Parse. A clean rename, with every reference updated in the same change, keeps one name per value and lets the compiler find every stale use.

The underlying numeric values must not move. The HeatSp and CoolSp setters index _setPoints[1] and _setPoints[2] directly, and the capability code adds the flag values together on the assumption that each is a distinct bit. Renaming must therefore leave values and order untouched. Parsing in the module-info code is case-insensitive (the ignoreCase argument is true), so configured strings like "Heat" or "cool" should still resolve against HEAT and COOL. The blank-entry placeholder is a different matter: it changes from Invalid to UNKNOWN. I still need to check whether any configuration or persisted state spells "Invalid" literally, or stores enum names produced by ToString. Either would no longer round-trip.

Besides this record, the enum declarations themselves have to be renamed. So does the module-info code that fills the HVAC and fan mode arrays and ORs in the capability flags. Any driver, UI or serializer that switches on these members needs updating too. Anything that compares against member names as strings probably needs a search rather than relying on the compiler.

Tests should confirm that behaviour is unchanged. A successful build is the first check. Beyond that, CurrentSp should return CURRENT_SP for an X10 protocol and HEAT_SP or COOL_SP for the HEAT and COOL modes, and COOL_SP for an unrecognised mode. Parsing a mode list such as "A||B" should put UNKNOWN in the blank slot and keep positions aligned. Mixed-case mode names should still parse. The combined capability flags for a given set of booleans should produce the same integer as before.